The patient center-of-gravity ratio 0.5527 is hard-coded in three places: the translation distance calculation, the platform displacement conversion, and the velocity-to-angle conversion. If one copy is tuned and the others are not, sway and translation math silently disagree. We want a single authoritative value.

Right now TranslationInfo carries its own private patientCGEstimation of 0.5527f and uses it in GetTranslationCm, which multiplies the patient height by that ratio and by the sine of SwayAngle. PlatformInputHandler has an identical private constant, and the ConvertVelocity helper elsewhere uses a bare 0.5527F literal to build the hypotenuse. None of these are linked to each other, so changing the estimation in one spot leaves the others stale.

I plan to keep PlatformInputHandler's copy, since its doc comment already defines the value, and raise its visibility from private to internal. Then I remove the duplicate from TranslationInfo and replace the literal in ConvertVelocity, so both read PlatformInputHandler.patientCGEstimation. Internal is enough because every caller is in the same assembly, and public would widen the API for no reason. The TranslationInfo constant is in MCT.Database while the handler is in MCT. That probably resolves without a new using, but it needs a check.

The value and the formulas stay the same, so results should not change. A test can pin GetTranslationCm for a known height and sway angle to the same output as before.